The main game page leaves its money-effect listener registered after it is hidden, so money-effect events can still reach a hidden page. Separately, the sign-in red point treats a sign-in on the same month and day of an earlier year as today's. Both should behave correctly.

In Hide, UIGameMain calls the non-generic EventManager.Remove for MoneyEffectPlayUpdate with PlayDiamondIconScaleAnimation. The listener is probably registered elsewhere as a MoneyType handler named MoneyEffectPlayUpdate, so this Remove does not match it and the real subscription survives Hide. The Remove needs the generic MoneyType form and the same handler; I still need to check the matching Add. Other pages do not all pair their Add with a Remove in the same way.

RefreshLoginRedPoint compares only Month and Day of signInTime against DateTime.Now, so a sign-in from exactly one year ago counts as today. I add the Year comparison and keep the condition's current shape. Comparing .Date values would also work, but this is the smallest fix. Tests should check two things: a signInTime one year back on the same calendar date must not count as today, and after Hide, raising MoneyEffectPlayUpdate must not call into the hidden page.